The tests repeat the same low-level input sequences in many places: walking a fixed time toward the gun, aiming and clicking to fire, walking up to the cube and pressing E. The timings drift from test to test and are easy to get wrong. Each of these should be a single, shared action so the tests read as intent and stay consistent.

Today each test file spells the steps out by hand. To get the gun it holds W for 1.2 seconds and then waits 1.5 seconds. To fire it calls Face, Click and a wait. Here ShootPortal1 waits 0.8 seconds after clicking, while other places wait 0.6. PlayerAndPortalTests keeps its own Shoot helper. Picking up the cube is done by holding W toward the cube in some places and by WalkTo in the program. Walking blind for a fixed time only works because of where the player spawns. I'll put three helpers on Play. TakeGun walks to the "Gun pickup" object and waits. Shoot faces, clicks and waits 0.6. PickUp walks to within 1.4, faces and taps E. I'm not patching each file separately because the copies would drift again.

In this file, opening with a portal becomes TakeGun plus Shoot. ShootPortal1 now gets Shoot's 0.6 wait plus its own extra 0.2, so the total stays at 0.8 before asserting that both portals and both collisions are on. The other test files and the program switch over the same way. While I'm in here, Hall's duplicate Wall and Element helpers can call Chamber's copies once those are public. The existing assertions stay as they are and check that the new helpers behave as before.